The device reports delays as centimetres at 0.01 resolution, but the values are really distances in metres. Anything that formats or steps delays by the reported unit and resolution gets them wrong. Delays should be reported as metres, with resolutions that match each unit.

Today the resolution switch gives METERS a step of 1 and CENTIMETERS a step of 0.01, which is backwards. A metre value wants 0.01 steps and a centimetre value wants whole steps. GetDelayUnits then claims CENTIMETERS, and its comment leans on that inverted 0.01. The distances themselves are in feet or metres: swDelayType describes its dist that way, and SetDelays probably limits them to about 18 m. So both the label and the metric resolutions are wrong, and they only agree with each other by accident.

I could keep CENTIMETERS and scale every stored distance by 100. That would mean touching SetDelays and everything that reads dist. Relabelling is the smaller change: I swap the METERS and CENTIMETERS resolutions and return METERS. FEET at 0.1 and the MILLISECONDS case stay as they are. Callers of GetDelayUnits that convert or display delays still need a look. Tests should check that METERS gives 0.01, CENTIMETERS gives 1, and GetDelayUnits returns METERS.